When the configured scan document type name contains an apostrophe, the scan document viewer tool cannot look up its document type, and the lookup fails instead of finding the matching active entry. Names with apostrophes should resolve to the right document type just like any other name.

Right now I build a filter for DataTable.Select on SCAN_DOC_TYPES by putting scanDocViewerTool.ScanDocType straight into a single-quoted literal next to ACTIVE='Y'. If the name contains an apostrophe, that character ends the literal early. The filter expression then either fails to parse and throws, or matches the wrong thing. Either way I never get the row whose key I need, so the key stays unset.

The smallest fix is to double every single quote in the value before formatting it in, because that is how DataTable filter syntax escapes a quote inside a string literal. I could instead loop over the rows and compare SCAN_DOC_TYPE_NAME in code. That would mean rewriting the ACTIVE check too and changing the surrounding code, so I'll keep Select. A null ScanDocType would now throw at Replace. I should check whether that can actually happen. A test should use a type name with an apostrophe and assert that the active row is found and its key is used.